Arrows in Cave hit animals in the wrong place. The collision test treats each animal as sitting one frame width to the right of where it is drawn. An arrow that visibly strikes an animal can pass through it, and an arrow that hits empty space beside it counts as a hit. Hits should match the animal as the player sees it. The tests that aim arrows at animals should then target the drawn sprite and not the shifted copy. Any per-animal or per-frame graphics resources that are left undisposed should also be released.

Cave checks arrow–animal collisions by building a translation matrix for each animal and passing it to CollisionUtility.TexturesCollide. That translation adds the animal's render-texture Width to Position.X, so the pixel-level test runs against a copy of the sprite moved one width to the right. The drawn sprite sits at Position, so the two disagree. I want the translation to use Position alone.

The test helper was written to the old behaviour. ArrowSpot puts the arrow at Position plus 1.5 widths horizontally, which is the middle of the shifted copy. CollisionBox describes that copy when checking that no other animal overlaps the arrow. Once collision follows the drawn sprite, the arrow has to go to the middle of what is drawn, at half a width. The overlap box becomes Position with the texture's Width and Height, so I rename it DrawnBox. The on-screen bound in the target filter changes the same way. It keeps the limit of 850 but measures from half a width, so animals that were skipped before because their shifted middle lay past that point can now be chosen. The doc comment must stop describing a collision copy. The test should pin down that an arrow placed upright in the middle of the drawn animal, with no other animal touching that spot, gets hit on the next frame.

While I'm in here I'm adding two disposals. Destroy should dispose animalRender. The helper that renders into a target creates a spriteBatch that is never freed, so it should dispose it after End. That probably runs every frame, so undisposed batches would pile up.